The shared SQL store repository helper is now exposed as VelratoStoreRepository, but the scoped account-balance statement still calls it under the old SilaStoreRepository name. The same stale references sit in the web request handling, report studio delivery and web print code. Until every caller uses the current name, the project does not build cleanly. The goal is for all data access in these places to go through the renamed helper with no change in behaviour: the same queries, parameters, permission refusals and error messages.

Every SQL query that SilaScopedAccountBalance writes itself goes through static helpers on SilaStoreRepository. Each call passes the connection, the transaction, a SQL string and then name/value parameter pairs. The calls include: the context query joining sila_web.v1_ctx with the dimension context and branch selection; the recursive cash-box tree check under MAXRECURSION 100; the cost-centre visibility count; the currency feature-license count; the TblCurrency name lookup; the HOLDLOCK subtree read of selected accounts; and the workspace-shortcut probe built on sp_executesql. The class holds no SQL plumbing of its own; it relies on Table and Scalar returning a DataTable and a single value.

The helper is now named VelratoStoreRepository, and the other files in this effort move their calls to it as well: SilaWebRequests, SilaReportStudioDelivery (which also uses Exec) and SilaWebPrints. Any caller left on the old name either fails to compile or ends up bound to something that should no longer exist. So the job here is to point each call in this class at the new type, and change nothing else.

I could leave a forwarding SilaStoreRepository in place, or add an Imports alias at the top of the file. Both would keep two names alive for one helper and hide which one is real. The rename exists to settle on one name, so I'll update the call sites directly. I'm also deliberately leaving the other Sila-prefixed collaborators alone: SilaPermissionPriorPolicyStore.LockCompanyForRead, SilaFinancialCostScope.EffectiveCardCost, SilaPermissionEvaluator and SilaAccountStatementSelectionPolicy. They aren't part of this rename, and changing them here would widen the change beyond the repository.

The risk lies in the signatures, not the SQL text. I still need to confirm that VelratoStoreRepository offers the same Table, Scalar and Exec overloads with the trailing parameter-array shape. Two calls need particular care. The cost-centre check passes canSeeCosts, a Boolean, as "@hidden". The currency-license Scalar call passes no parameters at all. If the new helper binds parameters or infers types differently, those two calls are where it would show: the @hidden=1 comparison, or an empty parameter list. The callers still run Convert.ToInt32 with InvariantCulture on the scalar results and still compare the counts with <> 1, so the refusal paths and their Arabic messages stay exactly as they are.

Beyond this file, I should search the whole project for any remaining SilaStoreRepository reference once these edits are in. That includes partial-class halves of SilaScopedAccountBalance that aren't in this hunk set, plus any test helpers that might call the repository directly. The class is declared Partial, so other parts of it probably exist and need the same check.

For verification, the first bar is a clean build with no reference to the old name left anywhere. Beyond that, the existing behaviour around this class should be pinned by tests. Those tests should cover:
- a tree outside the cash-box subtree being refused;
- a hidden or deleted cost centre being refused for a user without ShowHideTreeCost;
- a non-zero currency being refused when the license row count is not exactly one;
- an empty subtree, or one over 10000 accounts, raising the range error;
- the shortcut probe returning a value on a database that lacks TblWorkspaceShortcut.

If those pass unchanged against the renamed helper, the rename has not altered behaviour.